The guest dosing schedule form in the client no longer compiles against the current shared libraries. It refers to a feature access point for the site dialog, a signature object type for guest dose schedules, a flag type enumeration and an edit-mode value that those libraries no longer provide under those names. Sibling order and titrate/detox forms have the same kind of break. The form needs to build again and keep its behaviour: opening the site dialog, signing and voiding signatures, creating and finding the stop-dose information flag, and handling cancel. Its values must stay consistent with what is already stored.

The form still works the way it always has. The site button opens the clinic information dialog under a feature access point and then reloads the site list. Saving or deleting a schedule voids digital signatures for the row's id. Setting a stop date creates an information flag on the patient, and a later lookup finds that flag again through the GetFlags filter. Cancel re-syncs the position when the base cancel leaves the form in a mode. The trouble is that several of the enum members these paths use do not resolve any more. These are FeatureNameAccessPointNameEnum.Clinic, SignatureObjectTypes.GuestDoseSchedule, Flag.enumFlagType.Information and modes.None. The code itself is fine. The shared types it depends on have moved on.

For each one I want the existing member that carries the same meaning, not a new local definition. The signature type for this object is now exposed as SignatureObjectTypes.GuestDosingRequest. Flag severity lives in Solsalio.Common.MethEnumerators.FlagSeverity, which has an Information member. The form's own mode enumeration calls its empty state noneMode. The access point for the clinic dialog has no enum member I can point to cleanly, so I pass its numeric value, 55, directly. I am choosing that over adding an enum of my own for a single call. I still need to confirm that 55 really is the clinic access point in the current security tables, because a wrong number would gate the dialog on the wrong feature.

Consistency matters most for signatures and flags. The SignableEntity built for signing and both VoidSignatures calls, after save and on delete, must all use the same object type. If they differed, voiding would quietly miss the signatures it is meant to clear. The same applies to flags: the severity used to create the flag must match the severity string passed to GetFlags. Otherwise DeleteFlagForPatient would never find the flag it removes, and stale stop-dose flags would pile up on the patient. I am changing all of these call sites together so each pair stays matched.

One thing needs a look before I trust this. Signatures and flags that already exist were stored with the old numeric values. If GuestDosingRequest or FlagSeverity.Information has a different underlying number than the names it replaces, existing rows would no longer be voided or found. I should compare the numeric values in the shared assemblies rather than assume they match. The rename from modes.None to noneMode carries the same worry in a smaller way, because the cancel path only calls cmPositionChanged when the mode is not the empty one.

The other forms in the solution need the same treatment. They include order status values such as enuPending and enuHolding, titrate/detox status values, and the permission checks that now go through SecurityModules.Client. I need to check that each replacement keeps the meaning of what it replaces. That is least certain where a status maps to a differently named member, so I should review those sites one by one rather than trust the new names.

For tests, the first bar is a clean build. After that I want a round trip on a schedule: sign it, edit it so it is saved, and check that the signature is voided under the same object type. I also want to set a stop date and confirm that the flag is created with information severity and found by the lookup. Cancel should re-sync only when a mode remains, and the site dialog should open under access point 55.